In the salon ceiling setup, the transform that holds the coffer rails and the chandelier light pools is held in a local called `fluting`. The ceiling has no fluting, so the name misleads anyone reading or changing this code. Please give it a name that says what it holds. The scene hierarchy, object names, positions and lighting must stay exactly as they are. This is a readability cleanup only.

Right now the salon section builds a root named "SalonCeilingCoffers" through SetRoot and stores it in a local called `fluting`. Everything else in that block hangs off this local. That means the CofferLongRail details for each of the three z values, the CofferCrossRail details for each of the five x values, and the SalonChandelierPool GameObject for each chandelier. Each pool is parented with SetParent(…, false) and then given local position, rotation and a Light. Nothing in the block is fluted, so the name reads like a leftover from some other feature. It probably comes from copying another ceiling routine, though I can't be sure. I want the local to match the root it points to, so I'll call it `coffers`.

This is a rename only. The "SalonCeilingCoffers" string passed to SetRoot does not change, and neither do the detail names, coordinates or materials. The chandelier pools keep the same parent, so their local positions resolve exactly as before. I considered renaming the root GameObject too, but other code or saved lookups may look it up by that string, so I'll leave it alone.

The edge to watch is that every use of the local is renamed. There are the two Detail loops and the pool parenting, and a missed one would simply fail to compile. A test, or a quick scene check, should confirm that SalonCeilingCoffers still has the same number of children. It should still hold the rails and the two chandelier pools, each with its Light.